The main form no longer builds against the reworked device registry and connection panel, which are being reshaped so the test-log panel and BLE and serial flows can run under automated tests. It must compile again and keep its behaviour: leaving the submenu still drops every connection, and a supported device still opens the test log.

Two spots in the main form depend on the old shapes. The submenu handler hides the form, sends packet 132 when connected, then calls UC_DeviceConnectionPanel.DisconnectAllExceptOne() with no argument. OnDeviceConnected checks Devices.s_supportedDevices before showing the test-log panel and hiding the top menu icons. The supported-device list now sits on Devices.DeviceHelper, the holder the new tests use through DeviceHelper.GetDevice. DisconnectAllExceptOne probably now takes the index of the connection to keep.

I will pass -1 so no connection is kept. I take that to mean "keep nothing", which matches the old call here, but I still need to check how the method handles a negative index so it doesn't misread -1 or go out of range. For the list, I will just point at its new owner and leave the check unchanged. The other callers of both members still need a look. The tests should confirm that an AF-50AD connection still brings up the test-log panel.